The assertion on ad cue points in the binding test is hard to read. It first copies `manager.AdCuePoints` into a `List<Java.Lang.Float>`, then into an array, and only then converts the values to floats. The check should state plainly which float values it expects, with no change to what is checked.

Right now the test builds a `List<Java.Lang.Float>` from `manager.AdCuePoints`, calls `ToArray ()`, and passes the result to `Array.ConvertAll` with `f => f.FloatValue ()` to get a `float[]` to compare against `{ 0f, 30.5f }`. The list is there only to produce an array that `ConvertAll` will accept. Since `AdCuePoints` can be enumerated, a LINQ `Select` over it gives the same sequence in one step. I need to add `using System.Linq;` for that.

I am not going to switch to a `foreach` loop or a hand-written array; `Select` is the shortest form that stays readable. xUnit's `Assert.Equal` has an overload for enumerables, so comparing a `float[]` with an `IEnumerable<float>` still checks the values in order. Null elements would fail with an exception just as they do now. The test should still require exactly these two values in this order, and the listener count assertion stays as it is.